The file header type in the AmiLib quote storage code has a count property named `RecordsCount`. That plural-noun form is awkward and does not match the naming used elsewhere. I want it renamed to `RecordCount` across the library, in both the quote writer and the quote reader, so the header reads naturally and lines up with the rest of the codebase. Behavior must not change: files written before the rename must read back the same, and appending, replacing or deleting quotes must leave the same record counts on disk.

The writer keeps a `FileHeader` in `_header`. It reads the count as an Int32 from the stream and writes it back at offset 0x00 in `_WriteHeader`. Everything else uses the count to find positions. `_FindLastPos` searches between 0 and `RecordsCount - 1`. Appends seek to `32 + RecordsCount * 32`. Updating the last quote seeks to `32 + (RecordsCount - 1) * 32`. `DeleteAllQuotes` resets the count to zero. The reader uses the same property to clamp its read limit and to work out where reading starts. The only problem is the name. `RecordsCount` is clumsy, and I want `RecordCount` to be the single spelling.

This is a pure rename of the property on `FileHeader`. I'll rename the declaration and let the compiler find every use, rather than adding an alias property or keeping the old name marked obsolete. An alias would leave two names for the same value, and the class probably has no consumers outside this library that would need it. That last point still needs a check. If something outside the library does set `RecordsCount`, it will stop compiling and will need the same edit. The on-disk format is untouched, because the stream only ever holds the Int32 value and never the property name. Existing files therefore stay compatible.

In this file I'll touch every use. That covers the header read and write, the upper bound in the binary search, the reset in `DeleteAllQuotes`, both the unsorted and sorted branches of the bulk write, and every seek in the single-quote update. That last path includes the `RecordCount ++` that runs when a quote is appended instead of overwriting the last record. The reader needs the same edit in its header parse and in the limit/seek calculation. I'll keep the arithmetic exactly as it is: the 32-byte header offset, the 32-byte record stride, and the `Math.Max(0, …)` clamp in the reader. That way nothing can drift. A case-sensitive search for `RecordsCount` afterwards, in comments and any serialization code too, confirms nothing was missed.

Existing tests only need the rename to compile. A useful regression test writes some quotes and then writes a quote with the same date and time as the last one. It should check that the count on disk does not grow. It should then append a quote with a new time and check that the count grows by one. Reading back with a limit both below and above the count should return the expected tail. After `DeleteAllQuotes`, the reader should see zero records.